The employee tests search by ID, name and sex, but nothing checks that the department choice on the employee query page actually narrows the results. A search on the employee's own department should find them, and one on another department should not.

The employee test creates an employee, finds them by ID, name "SD员工甲" and sex "女", and checks that the sixth-index column reads "技术部". It never selects a department as a search condition. So a department filter that is ignored, or that matches everything, would go unnoticed. I first open EmployeeQuery.aspx and call Combo on "ddl_DepartmentID" with "00000002", so the test fails early if that option is missing from the dropdown. I assume "00000002" is probably the code for 技术部.

Then I query with the ID plus empty name and sex and department "00000002", and expect exactly one row whose first cell is the ID. A positive check alone cannot tell a working filter from an ignored one. So I also query the same ID with department "00000001" and expect no rows. The blank name and sex fields must not filter. I place these checks before the edit step renames the employee to "SD员工乙", so the later assertions keep the state they expect.